In the admissions list, the "Печати документ" and "Печати потврда" buttons on approved and signed records go through the contract PDF printing path. Admission records should print through the admission printing flow, so staff get the admission document and, for approved admissions, the confirmation. The button rules stay the same: approved or signed records offer the document, and only approved admissions offer the confirmation. The consents screen also has to keep working unchanged, with paging, withdrawal and history, after its current source file is reused for the group languages screen.

Each admission card shows the state text and the fields. An approved or signed record gets "Печати документ". An approved record whose kind is "admission" also gets "Печати потврда". Both buttons call PrintContractPdfAsync(it, false/true), so admissions borrow the contract PDF routine. I want both buttons to call AdmissionPrintAsync with the same record and the same boolean. The conditions and the comment about which states may print stay exactly as they are, so only the print target changes. I still need to confirm that AdmissionPrintAsync exists with that signature and that the boolean means confirmation in the same way.

The second piece is ConsentsAsync. Its current file is being rewritten to hold LanguagesAsync for group languages. I could leave consents there beside languages, but that file is turning into the languages screen, and the consents screen sits better next to the admissions code. I move it over unchanged. It loads "consent_list" with the _consentPage field and builds the page through DossierPage. On active rows it offers "Повлечи", which opens a withdrawal form with a required basis of at most 2000 characters and reloads only when EditAsync reports success. It offers "Историја" for any non-null row, plus "Нова согласност". Paging stays field-based: "Претходна" appears only when _consentPage is above zero, and "Следна" only when hasMore is true. Because the page is kept in the field, reopening the screen returns to the same page.

Edge cases I keep as they are. A null row gets neither action. An inactive row gets history but no withdrawal. A cancelled withdrawal does not reload the list. Only one definition of ConsentsAsync may remain across the partial class, so the old copy has to go along with the languages rewrite. Callers of ConsentsAsync, ConsentHistoryAsync and NewConsentAsync should resolve unchanged, since they are members of the same partial class.

Tests should check that approved and signed admissions show the document button and that only approved records of kind "admission" show the confirmation button. Both buttons should reach the admission print routine with the correct flag. For consents, tests should check that withdrawal shows only for active rows, that the list reloads only on success, and that the paging buttons follow _consentPage and hasMore.